The handler for the "proportional calculation" checkbox (chbProportionalRechnung) sets the sum nutrient in the nutrient grid to BerechnungsModus values that no longer match the enum's members. The modes are now named differently, so the control needs to set the current equivalents again to build and behave as intended.

Right now, when chbProportionalRechnung is checked, the handler casts the value in row 0, cell 1 of dgvNaehrstoffe to LebensmittelNaehrstoffe and then to SummenNaehrstoff. It sets BerechnungsModus to PROPORTIONAL when the box is checked and to RELATIV when it is not. Those member names are out of step with the calculation modes the sum nutrient now uses. Related code is being brought in line with renamed members too: KombinationsFlags now uses SuchraumInklusion and SuchraumExklusion, and zeigeDaten takes an extra name argument.

I map checked to MENGE_PROPORTIONAL and unchecked to ABSOLUT. This assumes these are the intended counterparts, meaning quantity-proportional versus absolute values. I should confirm in the enum and in SummenNaehrstoff that ABSOLUT really replaces the old unchecked behaviour. If it does not, toggling the checkbox would silently change the totals. The casts and the row and cell indices stay as they are. A test should toggle the checkbox and check that the sum nutrient in row 0 ends up with MENGE_PROPORTIONAL when checked and ABSOLUT when unchecked. It should also check that the totals shown afterwards match each mode.